The settings and paths helper in SnagitCommonDotNet.Utilities has the current major version hardcoded as "21" in several places. These include the major-specific user settings folder, the roaming app-data folder name "Snagit 21", the outputs install path, and the starting point of the loop that looks for older versions' settings folders. Every version bump means finding and editing these literals by hand, and if one is missed, paths point at the wrong version's folders. The version number and the versioned product name should come from one shared definition, so all of these paths follow it.

Today the class builds several paths from literal strings. UserSettingsDirectoryMajorSpecific falls back to Path.Combine(UserSettingsDirectory, "21") when the registry has no UserSettingsPath value. AppDataRoamingSnagitDirectoryMajorSpecific and the private SnagitWithVersion both use "Snagit 21", and the outputs directory appends "21" to OutputInstallRootDirectory. The enumeration of previous settings directories starts at int.Parse("21") - 1 and counts down to FirstMajorWithMajorSpecificDirectory. The values are consistent with each other today, but nothing ties them together, so a version bump that misses one gives mixed paths. IdentityCacheDirectory builds on the roaming major-specific directory, so it picks up the same problem.

I plan to use a central SnagitVersionConstants with CurrMajor and ProductNameWithMajorVersion, which I think the project already has. I need to check that it exists, that CurrMajor holds a plain numeric string, and that ProductNameWithMajorVersion has the "Snagit NN" form with a space. The int.Parse call on CurrMajor throws if the string is ever anything other than digits. I keep it as a string rather than adding an int field because the string is what Path.Combine needs everywhere else. The parse stays in the loop only to get the previous-version starting point. The registry override still wins over the constant for the user settings path. Only the fallback changes.

Tests should pin down that the major-specific settings and outputs paths end in CurrMajor, and that the roaming directory and SnagitWithVersion-derived paths use ProductNameWithMajorVersion. The previous-versions list should start at CurrMajor minus one and stop at FirstMajorWithMajorSpecificDirectory, so the current major is never included. It is also worth asserting that setting the registry value still bypasses the default. I also want to search the project for other hardcoded "21" or "Snagit 21" literals that should follow the same constant.